Email subscription has two rough edges. When the confirmation mail cannot be sent, the visitor should get a clear failure message, "对不起，订阅失败，请稍候重试。", and no subscription record should be left behind. Otherwise a retry with the same address may not start cleanly. Separately, the reason a visitor types when unsubscribing should be stored exactly as entered, even when it contains characters such as "+" or "%". Both behaviours need covering so that a half-made subscription or a mangled reason cannot slip through unnoticed.

The subscription test only covers the happy path today. It points SMTP.Port at the sink, subscribes, follows the confirmation link, then unsubscribes with the reason "not needed" and checks that tbUserEmail.DisOrderReason holds that text. Nothing checks what happens when the confirmation mail cannot go out. A plain reason like "not needed" also passes through any form, query-string or mail-link encoding unchanged. A "+" read back as a space, or a "%" treated as an escape, would never show up with it.

For the failure case, I set SMTP.Port to "1" so the send fails, and assert that the subscribe post returns exactly "对不起，订阅失败，请稍候重试。". I do this before the successful subscribe, with the same client and the same address. The next post then has to start with "恭喜您". That pins "nothing is kept" through what the visitor sees, instead of through a direct row count. If a half-made row survived, the retry would probably be refused or go down a different path. The subscribe page probably needs to undo or skip saving the record when sending fails, rather than reporting success or leaving the row in place.

For the reason, I change it to "C++ 100%". That one value covers both the "+" and the "%" cases, in the posted form field and wherever the reason travels before it is saved. The DisOrderReason assertion compares the stored value with that exact string. The earlier check that the unsubscribe page body contains "not needed" stays as it is, and I don't touch it. The unsubscribe page, and any link it builds, probably needs the reason encoded and decoded properly.